When a new BGM starts while the previous track is still fading out, the new track can go silent shortly afterwards. For example, switching to one track and then quickly to another on the title screen ends with nothing audible. A BGM that has been asked to play should keep playing, however quickly the tracks are changed.

Sound alternates between two AudioSources in bgm_audio. When a BGM is playing, the stop path starts stopBGMCoroutine on the current source and moves bgm_audio_index to the next one, so the old track fades out by itself. Nothing records that coroutine. If a second track change comes before the fade, which lasts BGM_FADE_TIME, has finished, the index wraps back to the source that is still fading. playBGM then puts the new clip on that source, and the old fade coroutine keeps running. When it finishes, it stops the source and so kills the new track.

My fix is to keep one Coroutine handle per source and, in playBGM, stop any fade still running on the chosen source before setting its clip. I could instead have the coroutine check whether its clip has changed, but cancelling it at the point of reuse is more direct and leaves the fade logic as it is. The handle is not cleared when the fade finishes, so calling StopCoroutine on a coroutine that has already ended needs to be harmless. I also still need to check that playBGM resets the volume a cancelled fade leaves partly lowered. The test switches tracks on the title screen 0.3 s apart. It then waits long enough for the first fade to finish and asserts that bgm_001 is the current BGM and that its source is still playing.